Two local variables in this class have confusing names: `shiftedHereHere` in the surface-to-points loop, and the misspelled `isVaildCount` in `AverageNoRange`. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behavior.

In the loop, the variable looks up the shift for the surface value at the flipped row, indexed as x plus (m_height - y - 1) times m_width. It is then multiplied by scale and passed to SetPoint. The name `shiftedHereHere` repeats a word and says nothing. `levelShift` says what it holds: the entry from the shift table for that surface level. In `AverageNoRange`, `isVaildCount` is misspelled, and the "is" prefix makes it read like a boolean, but it counts values whose truncated integer is not -1. `validCount` fits.

This is a pure rename of locals, so the arithmetic stays exactly as it is. That includes the float counter, the truncation to int before summing, and the 0/0 NaN result when every value is -1. The comments already describe the truncation and the NaN result. Both names are local, so no other code needs to change. Existing tests, if there are any, should still pass with no changes.